Several spots in the editor code carry explicit casts that the compiler does not need, such as upcasts to an interface, casts on a null argument, and casts to a base type before reading a member. They add noise and analyzer warnings. Remove these redundant casts without changing behaviour.

In the text style dialog, the Refresh lambda returns a conditional. Its inner branch casts a conditional of Refreshed(s) versus Array.Empty<FormUpdate>() to IReadOnlyList<FormUpdate>. With target-typed conditionals and the lambda's known delegate return type, that cast is probably unnecessary. So I can drop it, provided Refreshed's return type converts to the delegate's return type in the same way it does now. If the inner conditional has no natural type, it should still be target-typed from the outer one. I need to confirm the build accepts this, and that the outer branch Array.Empty<FormUpdate>() still fits.

The same cleanup covers the other files. I am removing the IReadOnlyList<Entity> cast in the scale preview, the (BlockDefinition?)null passed to Erase, the List<Vector3d> cast on a collection expression, the Dictionary cast on dimension.Overrides, the object cast in DistinctBy, and the Entity casts before reading Handle. Each case needs a check that overload resolution and inferred types stay the same. The Erase overload is one example: a bare null could turn ambiguous, so the build has to confirm it still picks the intended overload. Another example is Overrides, whose declared type must allow indexer assignment. Existing tests around the style dialog refresh should keep passing unchanged.